The DataGrid control code declares locals ahead of time and builds values through pointless empty-string starts and chains of temporaries. That makes the rendering paths harder to read and maintain. I want them tidied so each value is declared where it is set, and rendered output and behaviour stay exactly the same.

In the method that builds the table HTML, strStyle starts as string.Empty and then has the border style appended to that empty string. That is the same as assigning the literal directly. In OnPreRender, XmlList is declared bare and only filled a few lines later from GetDataSource().DocumentElement.ChildNodes. Neither split does anything, so I will fold each into a single declaration with its initializer. The comments stay where they are. The style text has to stay character-for-character the same, because anything downstream that compares rendered markup would notice a change.

The same cleanup runs across the sibling DataGrid files: the inlined script-block string, the duplicate _iseventcall assignment, and the collapsed temporaries in the field editor and Editor render paths. This file is just its share of that. A test should pin that the body HTML and the header HTML from GetHeadHtml stay unchanged for the same data source. That includes the path where XmlList is empty and the branch passes XmlList itself in place of the first item's children.